The shared test base leaves too much to each test. Two static flags that the game scripts set, the engage alarm and the building-time flag, survive from one test to the next, so a test can pass or fail depending on what ran before it. Frames can only be stepped at a fixed 0.1 s. Every test also has to count prefab copies, fake collisions and triggers, and set up a mission HUD by hand. The new enemy, building and world tests need all of this, so the base should reset that state and offer these helpers, keeping the tests short and independent.

The base class already resets the scene and some of the statics before each test: Player.@event, ScreenScript.battery and ScreenScript.XP. It does not reset ScreenScript.engage or BuildingScript.BuldTime. The soldier tests set the alarm, and the build tests turn BuldTime on, so with parallelization disabled a later test would inherit those values. I'll clear both in the constructor next to the existing resets, and I'll say so in the class summary. Run always steps 0.1 s. I'll give it an optional seconds parameter defaulting to 0.1f, so every existing call behaves exactly as before, while the resource tests that wait on long timers can take bigger steps if they need to.

Several test classes need to count the copies a script spawns: shots, loot, placed buildings, resources. Tagging the prefab means its clones carry the tag, so the count becomes a FindGameObjectsWithTag length. I'll add a Prefab helper that tags the prefab and a Count helper for that length. EnemyTests currently has its own Hit helper that sends OnCollisionEnter with a new Collision. I'd rather have one Contact helper that mirrors the engine. OnTrigger messages get the other object's Collider, added if it has none. OnCollision messages get a Collision. The message name decides which, by its OnTrigger prefix. That covers trigger-based pickups as well as hits.

Mission tests need a ScreenScript with one goal and PauseV cleared. A MakeHud helper built on Make keeps that setup uniform. Probably the subject text doesn't matter beyond being non-empty. The defaults matter most: Run without a second argument must still step 0.1 s. The cleared flags should let any single test pass whatever order the tests run in. Contact must deliver a Collider for trigger messages and a Collision for collision messages.